Every test class keeps its own private copies of the same helpers: reading a form's private field, running SQL with optional parameters, and reading a scalar. The copies have drifted apart in how they open the connection. The tests should share one version so fixes happen in one place.

In PayrollListTests, a private Field<T> reads a non-public instance field by reflection. A private Run opens the connection through ValdaLor.Code.Utils.OpenConnection, binds each value as a positional parameter, executes, and closes. MoneyListTests, MoneyTests, LoanDetailTests, FeeAndTaxFileTests, MoneyJobsTests and AssetAndProductListTests repeat these helpers with small differences. Some Run copies take only sql and call SqlHelper.ExecuteNonQuery. Others call SqlHelper.Connection.Open directly instead of OpenConnection. The asset tests call theirs Execute. I will move Field into a static TestForms class, and Run and Scalar into TestDatabase, which the tests already use for LogIn. Each file then imports them with using static, so call sites stay as they are, apart from renaming Execute to Run.

One Run(string sql, params object[] values) covers both the sql-only and the parameterised callers. I will open through Utils.OpenConnection everywhere. Whether that behaves the same as a bare Connection.Open for the MoneyTests callers still needs a look. File-specific helpers stay local, such as Invoke and UserLogRows. Tests add no behaviour of their own. The existing suites passing unchanged is the check, especially the parameterised inserts and the scalar reads.